The quotes tab cannot come up as one working page: its partial pieces each try to construct and initialise the page on their own. One piece also makes its own view model instead of using the shared one. A tapped mover should select its symbol on the page's view model before its chart opens.

Today this part of QuotesTab has its own parameterless constructor. It calls InitializeComponent, applies the theme via ApplyTabDark, and hooks theme flips. Other parts of the partial class also declare constructors that call InitializeComponent, and one of them news up a private DashboardViewModel. The page ends up with competing entry points and, probably, more than one view model. In the movers tap handler, SelectedSymbol is assigned through the type name DashboardViewModel rather than through vm, the instance whose OpenChartCommand then runs. The selection should land on that same instance.

I keep one real constructor, the one that takes DashboardViewModel. Two of the old per-file constructors become private init steps, the third (which only called InitializeComponent) is removed, and that constructor calls them in a fixed order: InitializeComponent and BindingContext first, then the built-in-code UI, then InitThemeAndChips, and RegisterGlobalRef last, because RegisterGlobalRef reads BindingContext. I prefer this to deleting whole files' setup because each part's work is still needed. In the tap handler I switch to vm.SelectedSymbol. Whether InitThemeAndChips should also build the rail chips still needs a look. A test should confirm that InitializeComponent runs once and that a mover tap sets vm.SelectedSymbol before the chart command executes.